On the role select screen, the smallest upgrade cost tracked per currency never resets. After browsing several roles, the value reflects the cheapest upgrade seen on any of them, not the role now shown. It should reflect only the current role's upgrades, so cost-based feedback stays correct.

RefreshUpgradeBtn rebuilds the upgrade buttons for curRoleData. It feeds costs into costDic through a helper that keeps the smallest cost per currency type. Nothing ever empties costDic, so the minimum carries over from every role viewed since the panel was created. The helper's comment already says so. A cheap upgrade on one role can make the next, more expensive role look affordable. The fix is to clear costDic at the top of RefreshUpgradeBtn, before the early path for a role that is not owned. That way an unowned role ends with an empty dictionary and not stale entries. I considered clearing it when the selected role changes, but the refresh is the one place that repopulates the dictionary, so clearing it there also covers level-ups on the same role.

The helper's comment needs to say that the dictionary is now cleared on each refresh. Whatever reads costDic, probably an affordability or red-dot check, still needs a look: it must handle a currency key being absent, since missing keys become common after a clear. A test should view a role with a cheap upgrade, then a role whose upgrades all cost more, and check that the stored minimum matches the second role. It should also check that an unowned role leaves costDic empty.